When I win a mission for the first time but the next mission needs more stars than I have, the first-win coin bonus is not paid, and the result screen probably does not appear at all. The win should always show the result screen with the bonus counted, both in the displayed breakdown and in the coins I actually get, and no Next button when the next mission is still locked.

Right now the win handling in CheckMissionStatus sets MissionsInfo.LastWinMissionIndex to CurMissionIndex, and only later does the money code decide the bonus by testing LastWinMissionIndex < CurMissionIndex. The result screen repeats that test. Whether it still holds then depends on whether CurMissionIndex has moved on, which probably only happens when the next mission opens. When the next mission needs more stars, the test fails and the bonus is lost. That branch also appears to have no path to ShowResultScreen, so it needs an else that calls it. The result screen also uses CurMissionIndex to find the current and next mission, which has the same weakness.

I will compute the first-win flag once, just before LastWinMissionIndex is overwritten. I will keep it in a NonSerialized public field on Mission, and both the coin calculation and the result screen will read that field. That is better than re-deriving it from indexes that change. On the result screen I will find the current mission from Mission.Instance.Id - 1 and clamp the next-mission index to the array bounds, so winning the last mission does not read past the end. A test should win mission 13 with 23 stars against mission 14's need of 24. It should check that the result screen shows "You Win", that no Next button appears, and that the money rises by the easy win money plus winMoneyBonus, scaled by the achievement bonus.